The inverter file download form is hard to follow because its protocol calls carry bare numbers. Command codes such as 21, 23, 25, 27, 29 and 0, the header length 9, the radio and RS485 parameter codes 7 and 14, the link types 1 and 2, and the "found" status 0 all appear as literals. "SYSTEM" and "*.xml" are repeated in several places, and some local names are misleading or unused. The firmware update screen has the same problem. I want the code to state what each value means, so that reviewing or changing the exchange with the device is less error-prone. The bytes sent and the behaviour must not change.

Today the form talks to the device through `Comm.SendMess` calls whose arguments are bare numbers. The numbers are 21 to set the search folder, 23 to list files, 25 to fetch a chunk, 29 to delete, 27 to enumerate folders, and 0 with 7 or 14 to read radio or RS485 data. Every length is written as `9 + wlen`, or as 9 when there is no payload. The replies are checked against 0 through `gucFolderFound` and `gucFileFound`. `LinkType` is set to 1 or 2 and later switched on. "SYSTEM" and "*.xml" are typed out in each routine. None of this is wrong, but a reader has to hold the protocol table in their head to tell that two calls do the same thing.

I'll take the names from the communication class, which already defines names like `PAR_AUR_DESK_RADIO` and `PAR_AUR_DESK_RS485` for its own switch. That gives `SET_AUR_DESK_SEARCH_FOLDER`, `ASK_AUR_DESK_SEARCH_FILE`, `ASK_AUR_DESK_FILE_CHUNK`, `ASK_AUR_DESK_DELETE_FILE`, `ASK_AUR_DESK_SEARCH_FOLDER`, `ASK_AUR_DESK_DATA`, `ASK_LENGHT`, `SYSTEM_FOLDER`, `FILE_TYPE_XML`, and `NO_LINK`, `RADIO_LINK` and `RS485_LINK`. The reply status values go in a separate holder, `ConstantSearchAndSelect`, with `FOLDER_FOUND` and `FILE_FOUND`. The spelling `ASK_LENGHT` is unclear, but I'll use it as it stands so the firmware update code can share it. I prefer one shared set of names to local constants in each form, because the update screen needs the same 9-byte header value, the same erase and write commands, and the buffer offsets `RX_LEN` and `RX_DATA_N0` on the receive side.

The important constraint is that every name must equal the literal it replaces. The status checks are the delicate part. The comments say the file list request repeats while `gucFileFound` is still 0, and the folder enumeration continues while `gucFolderFound` is 0. So `FILE_FOUND` and `FOLDER_FOUND` have to be 0, even though a reader might expect a loop to stop once something is found. I'll check their definitions carefully, because flipping either one would silently turn these loops into single passes or endless retries.

Some compile-time constraints follow. The `case` labels on `LinkType` need true `const` values of a type that matches the field. `ASK_LENGHT` is passed directly as the length byte in the radio and RS485 requests, so it must convert to `byte` implicitly. `ASK_AUR_DESK_DATA` also has to fit the command parameter of `SendMess`. On the update side, `ucReadlen - (uint)ASK_LENGHT` needs an explicit cast, and `SECTION_TO_ERASE` must stay 256 for both the loop bound and the completion test `uiData == SECTION_TO_ERASE`.

While I'm in this file I'll also tidy a few names. The unused `name` read from the sender in `cmdImport1_Click` goes. `dummyName` becomes `deviceFileName` in both `ImportFile` and `DeleteFile`, since it is the on-device name sent with the chunk and delete requests. `isDay` becomes `fileDate`, because it holds a date, not a flag. `cmdView_Click` can pass the folder constant directly. The NUL handling stays as it is: `SYSTEM_FOLDER` plus an explicit NUL, then `wlen` counts one more.

For testing, the useful check is at the byte level. I'll capture the frames `SendMess` produces for importing a folder, importing SYSTEM, deleting a file, fetching chunks (chunk 300 should still be sent as 1 and 44), and the radio and RS485 inverter scan. Those frames should be identical to the current ones. I'll also confirm that the folder and file loops still stop on the same status values, and that a file with no matching inverter still shows "-" for its link type.